Loading a visit's items breaks when the visit object shares its connection with the caller. Carregar_Itens closes that shared connection, and the per-item loads that follow then run on a closed connection. Separately, each item is looked up by the visit key instead of its own key, so the wrong rows come back. Items must load correctly whether or not the connection is shared.

Today Carregar_Itens runs the stored procedure, loads the result into the DataSet and then always calls myConexao.Fechar(). The doc comment even warns that later calls on a shared connection need it reopened. In the callers' shared-connection branch, each clsVisita_Item is built with myConexao and Carregar is called right after Carregar_Itens returns, so the connection it uses has already been closed. The fix I want is to close only when this object opened the connection itself, guarded by myFechar_Conexao. I prefer that to making every caller reopen the connection, because ownership should decide who closes it. The same Carregar_Itens pattern exists in the other item-loading classes, so they need the same guard.

There is a knock-on effect. When a caller builds items from myConexao.String_Conexao, each item owns its own connection, and with the guard in place Carregar_Itens no longer closes a connection it was handed. So those loops should close objItem.Conexao after Carregar, or connections will pile up. The loops also pass dr["siit_sein_fkey"] as the item ID. That is the visit key, so it should be siit_pkey. A test should load a visit with several items over a shared connection and check that every item loads, with distinct IDs, and that the connection is still open afterwards.